The daily shield-distance counter is fractional, but reading it back from the save treats it as a whole number. A saved value with a fraction can make loading fail, or the counter comes back wrong. After a restart, today's shield distance should be restored exactly as saved.

In DataAI, the block that rebuilds m_dayQuestData from m_dayQuestDatalist parses every counter with int.Parse. DayQuestData declares shieldDistNum as a float, because shield distance builds up in fractional steps. The other counters are ints. Once the saved text holds something like "12.5", int.Parse throws a FormatException partway through restoring the day quests. So the shield-distance quest, and probably whatever is read after it, never comes back. The fix is to parse that one field with float.Parse so it matches its declared type. Rounding to int at save time would throw away progress that the quest compares against.

One thing I still need to check is culture. If the saved text and float.Parse disagree on the decimal separator, the value can still be misread. A test should run a full save and restart with a fractional shieldDistNum, then assert the restored value is equal and the other daily counters are intact.